The dialogue-panel scripts for levels 1 through 5 (L1CrezyTalk to L5CrezyTalk) store the offscreen slide distance in a field named `vcecpo`. The name says nothing about what the field holds, so anyone tuning the slide-in and slide-out animations has to trace how it is used before they can change it. The field should get a name that makes its role as the panel slide offset obvious, the same name in every level. Animation behaviour, distances and timing must stay exactly as they are.

In this level-3 script, `vcecpo` is a private Vector3 of (10, 0, 0). Start adds it to talk_1 and talk_3 and subtracts it from talk_2 and talk_4, which parks them off to either side. ontalkfinish then slides 1 and 3 to x = -10 and 2 and 4 to x = 10, and the background fade is chained off talk_4's tween. The doc comment above the field already explains it, but the name itself is unclear. I'll rename it to `talkOffset`, which matches that comment and reads well at every use.

I'm doing a plain rename rather than replacing the uses with a literal 10 or a shared constant. Each level keeps its own field today, and a rename keeps the change purely cosmetic. A shared constant would couple five scripts that may later want different distances. The field is private in L3 and L4 and has no access modifier in the others, so in C# every one is private and no outside code can refer to it. Unity serialization is probably not a concern either, because a private, unattributed field is not serialized. That is worth a quick check in each class all the same.

The other four CrezyTalk scripts need the same rename. While I'm in them I'll drop the unused locals that hold the DialogPopManager.Show result in L1, L2 and L4, and the redundant SpriteRenderer cast in L1. There is nothing behavioural to test. It's enough to confirm it compiles and that the start positions and exit targets of ±10 are unchanged in each level.